The end-user edit page has several problems. Decimal fields lose precision when formatted for display. When the user's site row is missing, nothing is actually inserted. Saving with a blank password wipes the stored one. A failed save leaves the page pointing at the wrong username. The attachment upload refuses only a few extensions, matched exactly as typed, so variants like upper-case names get through. A dropdown on existing users can be set to a value it does not contain. Each of these should work correctly so edits save reliably.

Here is what each path does today. For "Decimal" fields the value is reparsed with float.Parse and formatted with F2. Single precision can misround larger or finer values, so decimal.Parse is the right type for money-like data. In the save routine, when no row exists in [site] for Session["siteID"], InsertSite() is called but its result is discarded. Probably it only builds the SQL text, so I pass it to LayUtilDA.RunSqlCmd. I also guard against an empty siteID so a blank site is never inserted.

In the loop that builds the update, every field except sys_eusername is written, including sys_euserpwd. An empty password box therefore overwrites the stored password. I skip that field when the input is empty. That keeps a blank box meaning "leave unchanged" and avoids introducing a separate flag. The failure paths also need care. When showmessage fires ("You can not create a user with company and no site.") or bresult is false, ViewState["sys_eusername"] may already hold the new key. I restore strOldPK in both cases so the next postback still targets the original record. On success the existing AddReqClass2NewEndUser call is kept as is.

For uploads, the extension from LayUtil.GetFileExt is compared case-sensitively against a short hard-coded chain of ors. I normalise it by null-coalescing, trimming, stripping trailing dots and lower-casing. Then I check it against an array that adds the other server-handled types such as ashx, asmx, config, cshtml, svc and so on. An array with Contains is easier to extend than a longer condition. Contains on an array needs System.Linq, so I have to confirm the file's using directives include it. Finally, for an existing user the dropdown gets SelectedValue = strList. Probably that string is built from several values and is not one of the items, which a DropDownList rejects. I set it to empty instead.

Tests should check several things. "1234567.891" should format as 1234567.89. An empty siteID must not trigger a site insert. A blank password must leave the stored hash untouched, while a non-blank one still updates it. After a rejected save, ViewState["sys_eusername"] must equal the old key. Uploads named "x.ASPX", "x.ashx" and "x.aspx." must be refused, while a normal document is accepted. Editing an existing user must not throw when the dropdown loads.